Today, if the ExtraEventsButton becomes non-interactable while it is being held, releasing the pointer raises no up event. Anything listening, such as a zoom-in hold, stays stuck in its held state. A press that has begun should always be ended by a release event, whatever the button's state at release.

Today OnPointerUp raises OnUp and clears buttonHold only when IsActive() and IsInteractable() are true. So a press that starts while the button is interactable, followed by a release after interactable is switched off, leaves buttonHold set and never raises OnUp. The same problem applies if the component is disabled mid-hold, because no pointer-up ever arrives. I'll gate the release on buttonHold instead of on the button's current state. That flag records that a down was really accepted, so each up pairs with a down and no stray up fires when no press happened. I'll also override OnDisable to end a pending hold and raise OnUp, so disabling mid-press doesn't leave a listener stuck.

The test should pin down that a press while non-interactable raises nothing. It should also cover down while interactable, then up after interactable is turned off, then a frame step. The expected sequence is down followed by up, with no extra hold frames.